The test fixture for the Lucene model indexer does not cover several problem cases. Field weights on numeric and untokenized fields make Lucene throw, and Low weight currently boosts a field instead of lowering it. Exact-match fields that are not strings, such as a char, cannot be queried. Searchers are not released after reads. The fixture should exercise all of these so they stay fixed.

The test model `Product` marks `Sku` as unique and exact-match and `Stock` as unanalyzed, but neither sets a `Weight`. So the weighting path in the document extensions is never reached by the tests. That path has two problems. A Low weight sets `Boost = 2`, which is higher than the default, not lower. The boost is also applied regardless of norms, and Lucene rejects a boost on numeric or untokenized fields. I am fixing the code to skip the boost when `IndexableFieldType.OmitNorms` is set and to use 0.5 for Low. To make the fixture reach it, I am giving `Sku` a High weight on an exact-match field and `Stock` a Low weight on a numeric field. Indexing should then succeed without an exception.

Exact-match value conversion casts the value with `(string)value`, so a non-string exact-match property breaks. I am adding a `char Grade` with `ExactMatch = true`, and setting `Grade = 'B'` on the B-1 product only, so that a search for 'B' has exactly one hit. The conversion switches to `value.ToString()`. The search tests will query by Grade. The `Count` change is covered by a new test that checks the old searcher's reader refcount drops to zero after the read paths. An existing search test also checks that a combined-must term containing a slash still works.